The cross-reference service that keeps tag-to-UDT relations in sync is harder to read than it needs to be. Every use of an SPL object type or relation id is wrapped in an explicit cast, although the values can now be used directly where the base types are expected. In the removal path, a local called `block` holds whatever object the tag or UDT belongs to, which is not necessarily a block. I want these call sites cleaned up, matching the cleanup done across the other cross-reference services, with no change in which relations are added or deleted.

In this service, the constructor registers two ObjectFrameLinkRelation entries. One goes from EAMTZTagData to UserTypeData and the other runs the opposite way. Each entry passes its link id through a `(RelationId)` cast. AddStructuredTagToUdtRelation and RemoveStructuredTagToUdtRelation both build an XrefSourceObjectDescription for SPLXRefObjectType.UdtInstance, and both cast that value to XRefObjectType first. The remove method picks the target of the UDT if the structured tag is deleted, and the tag's own target otherwise. It returns early when that is null. It then uses the object as the context for both descriptions and to load the data source service that performs DeleteLocation. The local holding it is named `block`, which suggests a more specific kind of object than GetTarget() guarantees.

The casts are no longer needed. The SPL object type values can probably be passed wherever an XRefObjectType is expected, and the DataTypeRef ids probably already yield a RelationId. Sibling files are being cleaned up the same way: DefaultValue lists, PlainHierarchyObject construction and equality checks against SPLXRefObjectType. Leaving the casts here would keep this file inconsistent and would suggest a conversion that does nothing. I am keeping the `(UsageKind)SPLUsageKind.SpecificType` casts, because the usage-kind side is not part of this cleanup and probably still needs the explicit conversion.

I considered adding a small helper to produce the UdtInstance description. The two call sites differ, though: one passes only the tag, the other passes the target and the tag. A helper would add indirection for little gain. Renaming `block` to `target` is enough to say what the value is, namely the result of GetTarget(). The deleted-tag branch keeps its purpose: when the tag is gone, the UDT's target serves as context. The null check and early return stay exactly as they are.

Nothing outside the file needs to change for this part, beyond confirming that the project compiles without the casts. That is the real check that the implicit conversions exist. A test should verify that adding and then removing a tag-to-UDT link creates and deletes a Reference location with the UdtInstance source type and the SpecificType usage. It should also cover removal after the tag has been deleted, which goes through the UDT's target, and the case where no target exists, which must do nothing.